The elevation-type check reports the wrong answer. Under UAC, a process with a limited (filtered) token should return true, and an elevated or full-token process should return false. Today the two cases are swapped, so callers act on the wrong premise.

The method reads the token's elevation type with `Marshal.ReadInt32` into `NativeMethods.TokenElevationType` and switches on it. `TokenElevationTypeFull` returns true. `TokenElevationTypeLimited` has no body of its own, so it falls through to `default` and returns false. That is the opposite of what the method should report: true only for the split, filtered token UAC hands a non-elevated admin. I could flip the result at each call site instead, but that spreads the inversion around. It is cleaner to make `Limited` return true explicitly and make `Full` return false. I also need to correct the comment above the switch and the one on the `Full` case so they match.

`TokenElevationTypeDefault` (UAC not in use) stays false, and unknown values still reach `default` and stay false. Callers probably still need a look, in case any of them compensate for the old inverted result. A test should check three cases: a limited token returns true, a full elevated token returns false, and the default type returns false.